Saving a settings field of type double from the editor interface doesn't work. Only float fields get written to PlayerPrefs, so double values are dropped or fail on the cast. Doubles should be stored the same way floats are, so editor-tweaked settings of that type persist.

In the editor interface's save path, the code branches on _fieldType. The float branch writes with PlayerPrefs.SetFloat and an unboxing cast, (float) _fieldvalue. A double field never matches that branch and falls through to the later checks, so it probably isn't saved. Even if it did reach the cast, unboxing a boxed double straight to float throws an InvalidCastException, because unboxing needs the exact boxed type.

PlayerPrefs has no double setter, so the practical fix is to route double through the same SetFloat call. I'm widening the condition to match both types and replacing the cast with Convert.ToSingle, which handles either boxed type. This mirrors the int branch just above, which already uses Convert.ToInt32. Precision drops to single, which is acceptable for prefs. A test should save a double field, read it back with GetFloat, and check that float fields still round-trip. The load side probably needs a matching double branch too, which I still have to check.